The serial-command code in this form is hard to read. The hex-key input filters test each allowed letter with a mix of `&&` and single `&`, and wrap every character in a needless `(char)` cast. Byte constants, packet lengths and numeric-control values carry casts the compiler does not need. Some of the code looks wrong when it is not, and that slows every review of the packet-building code. Please tidy these expressions so each one says plainly what it does. Keystroke filtering, the bytes sent to the unit and the values shown must stay exactly as they are now.

The five KeyPress handlers for the hex key text boxes work the same way. If the typed character is not a digit, they check it against backspace (8) and the letters A–F and a–f, and set `e.Handled = true` to drop anything else. The condition starts with `&&` for the first three comparisons and then switches to single `&` for the rest. Each letter is also written as `((char)'A')`, with the whole thing inside an extra pair of parentheses. For bool operands, C# treats `&` as a logical AND that always evaluates both sides. `&` also binds tighter than `&&`. Every term is a side-effect-free comparison and every operator is an AND, so the grouping and the lack of short-circuiting do not change the result. The mix only makes a reader stop and wonder whether it is a typo.

I am rewriting the condition with `&&` throughout, plain character literals and one set of parentheses. The set of accepted keys stays the same: digits pass through the outer `char.IsDigit` check, then backspace and upper- and lower-case A–F are allowed. Everything else is swallowed. Lowercase input is still accepted, because the send paths call `ToUpper()` on the text before converting it. The long chain could be replaced with a helper or a range test such as `Uri.IsHexDigit`. I am keeping the explicit comparisons because the goal is a minimal, behaviour-preserving cleanup. A range test would also reject keys, such as backspace, that the current chain lets through.

The command builders write constants like `(byte)0x11`, `(byte)2`, `((byte)0x10)` and `(byte)(1)` into `TxData`. An integer constant that fits in a byte converts implicitly when assigned to a byte element, so these casts can go. The bytes stored do not change. I am leaving the casts that do real work alone. `(byte)(1 + cbxM6Addr.SelectedIndex)` is a non-constant int expression and needs its cast. `(byte)(int)numCOID.Value` narrows from a decimal. The `((byte)'E')` and `((byte)'a')` character-code writes also stay as they are.

Every `serialPort1.Write(generalBody.gbTxBuf, 0, (int)generalBody.counter)` call casts `counter` to int. `Write` takes an int count and the cast adds nothing, probably because `counter` is already an int in the packet class. The same pattern with `gbTxPacket.counter` appears in the other command forms, so I am removing it there too for consistency. The same goes for the receive handler, which assigns `(Decimal)` bytes and `(decimal)(val2 * 256 + val1)` to NumericUpDown values. Byte and int both convert implicitly to decimal, so those casts can go without changing the values shown.

I need to confirm that `counter` really is an int on both packet types and that `TxData` and `gbTxData` are byte arrays. If either is a different type, dropping a cast will either fail to compile or quietly change which overload is chosen. A successful build across all the touched files is the first check. Beyond that, nothing in the packet layout changes: the key code byte, the command codes and the password and ID handling stay where they are.

A test should pin down the filter's behaviour. Digits, 'A'–'F', 'a'–'f' and backspace must leave `Handled` false. Characters such as 'G', 'g', space and punctuation must set it true. For the builders, a test could capture the buffer passed to `SendPak` for a few commands, such as 0x10/0x01/0x01 and 'E'/0x09/0x08. It should compare those bytes and the count given to `Write` against what the code produces today.